When a picture category (A, B or C) is switched off in the user settings, only its link list is cleared. Its list of save names stays. The name lists should be cleared too, so each category's links and names stay in step when the lines are later combined.

Right now, when usr.pic_bool reports a category as off, the code blanks zhut_jpg_120, zhanshi_url or zhanshi_url2. The matching name lists stay populated: a_q_120 for A, zhanshi_path for B, C_zhanshi_path for C. A nearby comment says the lines are ordered main, video, gallery, description, and that re_xial has to keep the same order. So a disabled category probably ends up with names but no links. That can misalign the paired lists or produce stray save entries. The fix is to clear each name variable in the same branch as its link variable, so the two are always dropped together.

I want a test that turns off each category in turn. It should check that the link string and its name string are both empty and that the other categories are left alone. The pairing of A with a_q_120 is inferred from usage, so I still need to confirm that a_q_120 really holds A's save names before relying on it. I also need to check whether re_xial or later assembly code treats an empty name string differently from a missing one.